When the Map tab opens, typing a genome DNA ID and pressing Search should list that ID's map straight away, without first picking a search mode. Right now the default search mode seems wrong, so a plain typed-ID search does not find the map.

The map search control's designer code sets the default of radioGroupSearchBy.EditValue to RADIO_TEXT_GDNA_ID. The search probably branches on the selected radio text. So this default most likely matches none of the group's options, or the wrong one, and a search run before the user touches the radio group never goes down the genome DNA ID path. The option the group is meant to start on is RADIO_TEXT_GEN_DNA_ID. I still need to check that this constant is the one the radio items and the search logic actually use. I would rather point the default at that existing constant than add a fallback in the search code, because the bug is only in the initial value.

A form test should cover this as a user does it. Open the search form on tab 3. In mapSearchControl1, put "3" in textBoxValue and click buttonSearch, leaving the radio group as it is. Wait for the grid to fill, then assert it holds exactly one MapGridViewItem whose MapName is "A01". That matches the seed data for genome DNA 3. Asserting a single item also catches a mode that matches too broadly.